In the exploding-hit command, the helper that decides whether an actor is inside the blast radius is named `Distance`, yet it returns a bool. At the call site this reads as if it returned a length. I'd like it renamed so that the condition reads clearly and nobody mistakes what it returns.

ActorsHitByExplodingHitCommand loops over actors. For each live actor, one that is non-null, has a GameObject and is not marked destroy, it takes the transform position and calls `Distance(position, actorPosition)`. That helper subtracts the two vectors and works from `sqrMagnitude`. Its result goes into `withinDistance`, and the actor is hit only when that is true and the actor is not sitting exactly at the blast point. The method's name suggests a float while its return type is bool, so the call site reads oddly.

I'll rename it `WithinDistance` to match the variable it feeds and update its one call in this file. Wrapping it in a differently named method would leave the misleading name in place. Behaviour does not change: the body, the threshold comparison and the skip for the exact blast point stay as they are. Nearby commands are getting similar clarity-only renames, so I'm keeping this one scoped the same way. Because nothing in the logic moves, existing tests should pass unchanged. Since the method has no access modifier, it should be private, so no callers outside this class should need updating.